TEDS acquisition misbehaves when a microphone scan goes wrong. If the memory read after a successful scan gets no reply, the acquisition has no status or tabular data to report. Separately, ReadTedsMemory still tries to read memory when the scan finds a different device family. Failures should report "Failed"/"Not Found", and memory reads should happen only for a microphone.

Today Acquire calls takeTeds and returns early when the scan fails. That part is fine. But when the family lookup and template read fail, it returns before _tedsData is assigned. Status and GetTabularData then reflect stale or null data instead of the failure. I'll set _tedsData right after the scan and assign the template result before checking success. That way a failed memory read leaves a Failed status and a "Not Found" entry behind. ReadTedsMemory tests Status == Success || Family == MicFamilyCode. A successful scan of any family therefore proceeds to load a family file and read memory. The check should be an AND.

The test should pin down both cases. In the first, a scan reply with the microphone's family is followed by no reply. Acquire must return false, Status must be Failed, and cell [0,1] of the tabular data must read "Not Found". In the second, a scan reply with family 20 must make ReadTedsMemory return null.